In the player, the equipment window's costume side cannot be reached. Tapping its costume tab, its equipment tab, or a costume slot's show switch (hat, dress) does nothing. Costume put-on, take-off and show/hide flows need to be drivable end to end, so they can be exercised and tested.

This file keeps a table of button bindings. Each entry is a window name, a child path under that window, the handler method it calls, and sometimes a popup path. WindowCharacterEquip_New already has an entry for the inventory's equip lock, next to WindowInventory's OK/sell buttons. It has none for TabBox/BtnAvatar, TabBox/BtnEquip or the AvatarShow switches, so taps on those children reach nothing. The window is now gaining OnClickAvatarTab, OnClickEquipTab and OnClickAvatarShow(GameObject). I'm wiring them the same way as the existing rows, not adding a separate mechanism.

Both show switches point to the one handler, OnClickAvatarShow. That handler reads the slot from the button's name, so the paths must end in exactly "Hat" and "Dress" to parse as CharacterAvatarParts. I'm listing only those two. Any further slots would need their own rows, and I still have to check which switches the prefab has. The costume test pins this down: open the tab, put on 4901 and 4902, take the hat off, then toggle Dress twice. Each toggle should hit /new/character/avatarshowflags, and the Check child should follow flagList[1].